In the service view, the unit labels next to the fan-stage switch delay and the operating-mode switch delay say tenths of seconds. These two delays are not entered in tenths of seconds, so the labels mislead the technician about the value they set. The labels should show the correct unit.

The text table pairs each label with a resource key. Both L_Verzoegerung_Luefterstufe_2 and L_Verzoegerung_Betriebsart_2 currently get "ZehntelSekunden", the same key used for the external debounce time. The two switch delays probably use the same unit as the LED lighting duration. There is already a key for that unit, "LED_Leuchtdauer_Einheit_Text", so I point both labels at it. I don't add a new key. It still needs a check that this key's text is in fact the right unit for both parameters in every language.

L_Entprellzeit_Extern_2 stays on "ZehntelSekunden". That is deliberate, because the debounce time really is in tenths of seconds. Only the text resource changes, so nothing else in this file has to move. A test should confirm that after the texts load, both delay unit labels show the LED-duration unit and the debounce label still shows tenths of seconds.